The SP inspection panel shows two import buttons, one for the Internet and one for the local network. São Paulo has no local-network import, so that button should not appear there. Only the Internet import should stay visible, and a test should guard this.

FormPainelECVSP reuses a base panel layout. It calls InitializeComponent and then only adds its own load logic, so it shows every toolbar item the designer defines. That includes toolStripButton1, the local-network import, which makes no sense for SP because SP only imports laudos over the Internet. The simplest fix is to hide toolStripButton1 in the FormPainelECVSP constructor, right after InitializeComponent. Other states' panels keep the button because the change stays in the SP subclass. I would rather not remove the item from the designer or the shared base, because other panels probably rely on it. I don't know if anything in the load handler turns it back on, so I still need to check that.

In the existing SP panel test, after painel.Show(), I'll read the Visible state of btnImportar and toolStripButton1 through Janelas.Campo, cast to ToolStripItem. I read them once the panel is shown, because Visible on a ToolStripItem depends on the parent being displayed. The asserts then check that the Internet button is visible and the local-network one is not. They sit after the using block, alongside the other assertions.